The oscilloscope stream cannot keep up with the board at the default 10 Hz chopper. Too few value sets arrive per chopper period for the peak-to-peak and RMS measures, or for the auto range, which judges the last period. The tests get around this by setting the chopper to 1 Hz first, and that hides the problem. I want the stream to deliver one value set per poll of the switched-on slots (detector, U, I), about 33 per period at 10 Hz. Outside streaming, the normal-mode request answers must not be disturbed.

Today `HandleReceivedByteAsync` reads into a one-byte buffer. Every read takes a turn of the port and carries the 100 ms cancellation token, so the stream gets at most one byte per turn. At 10 Hz a chopper period falls short of value sets. The tests cope through `ChopSlowlyAsync`, which writes 1 Hz into the "frequency" parameter and settles. Its comment admits why: only then does a period hold some 40 frames, and an auto range step sees values that follow its own gain or offset. The handler also reads whether or not auto mode is active. That means it can take bytes that are really answers to normal-mode requests.

The fix in the serial core has two parts. First, when `_isAutoModeActive` is false, the handler waits a millisecond and returns without touching the port, so requests in the normal mode get their answers whole. Second, while streaming, it sizes the buffer to the bytes already waiting, with a minimum of one. For that the socket has to report how many received bytes are unread, and report 0 while the port is closed.

I take this over a fixed large buffer. A read asking for more bytes than have come could sit until the token cancels, so every turn might cost up to 100 ms. Sizing to what is there keeps each read short and still drains the backlog in one turn. The minimum of one covers the case where nothing has come yet, or the port is closed. The read then waits for a single byte, as it does now.

There are a few edge cases. Bytes that arrive between the count and the read stay for the next turn, which is fine. When auto mode switches on, bytes already buffered from the normal mode may be read into the stream. Whether the frame parser resynchronises on that still needs a look. The poll rate the service reports must match the slot count, probably 1000 µs per slot times three slots. I expect that to sit in the code that is not shown here, and it needs checking.

The tests lose the helper and run at the default chopper. The streaming test gets a longer name: a value set each period of the switched-on slots. It waits until the data spans more than 1.5 s and both the channel 1 peak-to-peak and the U value are positive. It then counts the value sets in the last second, divides by ten periods, and asserts a result between 25 and 42 around the expected 33. It also asserts that `PollRate` is 3000. The range is wide enough to tolerate scheduling jitter, but it would still catch the old one-byte throughput, and it would catch a stream that runs too fast too. The existing checks on high and low levels, peak-to-peak and RMS stay as they are.

The auto range test now waits for more than 100 values before it starts ranging, up from 10, so the first step sees full periods. Its comment now says the raw values of a 10 Hz chopper period no longer clip. The rest stays unchanged: two ranged events, nothing left running, and the board holding each channel's last gain and offset. Together these tests fix the claim that the real chopper rate works without slowing the device.